The SSH service's heartbeat timer keeps running after OnStop, and because OnStart attaches its Elapsed handler each time, a service instance stopped and started again runs the heartbeat handler twice per tick. Stopping the service should halt the heartbeat, and a restart should leave exactly one handler.

Right now OnStart sets a 10000 ms interval, adds HeartBeatTimer_Elapsed to HeartBeatTimer.Elapsed, sets AutoReset to false and starts the timer. The handler probably restarts the timer itself after each beat. OnStop logs, calls Core.SetExiting(true) and goes on, but never touches the timer. The existing comment already warns that a second start on the same instance attaches the handler twice. I could guard the subscription in OnStart with a flag, but that leaves the heartbeat firing after the service is stopped. So OnStop should stop the timer and detach the handler, and each OnStart then attaches the only one. Removing with a new delegate works because delegate equality compares target and method.

One edge case remains. A beat that is already running when OnStop fires can still restart the timer. That tick reaches no handler, so it does no harm. The WS_FTP service's OnStop gets the same teardown. A test should start, stop and start the service and check one handler call per tick, with none after stop.